The update check ignores the configured proxy. Only the proxy's credentials get applied, onto whatever default proxy the request already has, so the proxy address itself is never used. On networks that need an explicit proxy, fetching the update document fails. The check should use the configured proxy in full.

Right now the caller casts `proxy.Credentials` to `NetworkCredential` and passes only that into `FetchHttpDocument`. When the credentials are non-null, they get written onto `request.Proxy.Credentials`. So the request keeps whatever proxy it already had, and the configured proxy's address and bypass rules are dropped. If no credentials are set, the configured proxy is ignored entirely. The cast is also fragile: the credentials could be some other `ICredentials` type, and `request.Proxy` could be null.

I'll change the parameter to `IWebProxy` and assign it straight to `request.Proxy` when it isn't null. That carries the credentials along with the address, and it removes the cast. With a null proxy the request keeps its default, which matches what happens today when no credentials are given. A test should check that the request goes through the supplied proxy, both with and without credentials on it.